The score page of a work version has no test. It shows the parts grid, copies, arranged marks, counts and export. It needs to be covered by a new test class. That class needs the same library setup and the same control lookup that the note resource details tests already use. Right now those helpers are private, so it cannot reach them.

In NoteResourceObjectDetailsTests, StartWithLibrary sets up the fixture. It starts BehindLicence, turns off design mode and returns an AttachmentStore. Find<T> searches a control tree by name and expects exactly one match. Both helpers are private static, so only that class can use them. I am adding a test for WorkVersionNotesPage that needs the same start-up. It also has to locate the grid, the copies grid and the tool strip by name.

I could copy the two helpers into the new class, or move them into a shared base class. Copying means two start-up routines that can drift apart. A base class means reshaping an existing test. Making both helpers internal is the smallest step. The test assembly can reach them and they stay out of the public API. Nothing inside the existing class changes except the two access modifiers. I still need to check that no other test class already defines helpers with the same names, because that would be confusing.